A robot's position after a fill is not kept. The saved robot still holds the old position, so a restart brings back a robot that forgets what it holds. Each fill should save the robot, so that a restart restores its real position.

GetDbConnection opens a LiteDatabase with a connection string that holds only the file name. The second argument to String.Format has no placeholder and is ignored. Now a robot is to save itself after each fill, from SignalProcessor_CurrentStateChanged when it is not a test run. It also saves after its signal. So the file gets written from more than one saver, because each GetWorkerSaver call gives a saver of its own. With the default direct connection, two LiteDatabase instances on one file probably collide. LiteDB 4 opened a file in a way that let several of them share it, and connection=shared brings that back. A single shared saver instance would also work, but it means changing the factory and every caller. The connection string is the narrower fix.

Elsewhere, the restore path calls stateProcessor.Init(0) before InitializeWorker. Without it the saved position would be counted twice once the initial fill arrives. A test should add a robot, process a buy signal, and wait for the saver. Then the robot read back through GetAllWorkers should show CurrentPosition 1.